The challenge result screen always shows its outcome header in French ("Victoire !", "Égalité !", "Défaite !"), even for players who have chosen a non-French language. When the player's language is not French, the header should appear in English, so the end of a challenge reads correctly for them.

In ChallengeAttenteScript, when a challenge ends, the code picks one of three branches. It takes victory if `victory` is true, a draw if `scorePlayer1 == scorePlayer2`, and otherwise a defeat. Each branch writes a hard-coded French label into `prenomJoueurText.text` and swaps the `barVictory` material. The score suffix "    " + scorePlayer1 + "/" + scorePlayer2 is then appended. The labels ignore `Player.langue`, which is why non-French users see French text.

I'll switch each label on `Player.langue != "fr"`, so French remains the explicit case and every other language falls back to English ("Victory! ", "Draw! ", "Defeat! "). Each label keeps its trailing space, so the appended score formatting stays unchanged. A localization table would be cleaner, but for three strings an inline conditional is the smaller, readable step. A test should cover both the French and non-French setting for each of the three outcomes. It should also check that the score suffix still follows the label.